The game's test suite has no checks for two level behaviours. Dying partway through a level should fail it: the game should leave the level, not mark it complete, and not enter game over. Easy level 4 is reversed: its barriers should swing up from the left pivot, starting at 280 degrees, with the player on the left. Both should be covered by tests so regressions are caught.

I'm writing two more facts in the existing Game.Tests class, following the pattern already there: call Load, start a level through LevelManager.LevelPlay with a LevelInfo, and advance time with Engine.Run. For the death case I play Easy 1, run 1.5 seconds, and use Meet with a negative time argument, which I take to mean waiting until the player object goes inactive. I then run 1.5 seconds more so the game can react. The assertion has to rule out three outcomes together: still in the level, the level marked complete, or GlobalData.isInGameOver being set. A failed level is none of these.

For the reversed level I play Easy 4 and pick the barrier with the smallest angle from Barriers. Its rotation must be REVERSE_CW or REVERSE_ACW. Its angle should fall between 280 and 300, since it has been moving for 1.5 seconds after starting at 280. The player's origin x should be -9.7, which puts the player on the left side.